The class HUD hard-codes game rules that are defined elsewhere. It assumes six ability slots, makes the sixth one the specialization slot, treats level 50 as the cap, and shows the Berserker's fury out of 100. If any of those rules changes, the HUD silently goes wrong. The slot bar, the shortcut editor, the reset-to-defaults routine, the level bar and the fury label need to follow the real rules instead of copies of them. On screen nothing should change today. The fury gauge code also uses a misleading variable name that should read clearly.

Several parts of this HUD code repeat numbers that belong to other systems. The slot bar in the main draw routine loops `i < 6`. It gives the specialization accent only when `i == 5` and the roster entry is not null. The layout editor loops `i < 6` to build one capture button per slot. The reset routine loops `i < 6` to restore each `NornsConfig.AbilityShortcuts` entry to its default. `DrawHeader` treats `level >= 50` as the cap, where the bar is shown full and the label replaces the progress numbers. The fury gauge passes a literal `100f` as the maximum to `Loc.F("ui_hud_fury", ...)`.

Each of these is a second copy of a rule owned elsewhere. The slot count and the position of the specialization slot belong to `Spell`, the level cap to `ClassSystem`, and the fury ceiling to `BerserkerFury`. Nothing currently links the HUD to those owners. Adding a slot, raising the cap or rebalancing fury would leave this file drawing the wrong number of slots, tinting the wrong slot, showing a full bar too early, or printing a wrong denominator. Other parts of the mod are being moved off literals in the same way, such as the taunt radius, bulwark duration, rune socket count and standard descriptions. I want this file to follow the same pattern.

So I'll read each of these values from its owner. The slot loops will use `Spell.SlotCount`. The specialization check will use `Spell.CoreSlotCount`: the specialization slot comes right after the core slots, so its zero-based index equals the core count. The cap check will use `ClassSystem.MaxLevel`, and the fury label will use `BerserkerFury.Maximum`. I could have added local constants in this file, but that would only move the copy, not remove it. The label matters most: `BerserkerFury.Normalized` already scales the fill width against the real maximum, so the text and the gauge fill should agree by construction.

While I'm in the gauge code I'll rename `fracture` to `furyFraction`. The value is the fill fraction of the fury bar, and "fracture" reads as an unrelated effect. I'll also drop the stray parentheses around `146f` in the hit-box height. Neither edit changes behaviour.

Some things stay as they are. The editor's button width still divides the panel by 7 with six gaps, per its comment. The hit-box numbers in comments and the "sixth slot" and "level 50" comments are worded against today's values, so they'll still need a look if the rules change. The slot loop still reads `roster[i]` inside the accent test before the `i < roster.Length` guard, so that ordering deserves a separate look. It is safest to confirm that `NornsConfig.AbilityShortcuts` has at least `Spell.SlotCount` entries, since the reset loop now depends on that count.

A test should pin down that the HUD looks the same as now. That means six slot rects and six editor buttons, the specialization accent only on the sixth slot and only when it holds a spell, the capped bar at level 50 and not at 49, and a fury label with the same denominator as before. That amounts to checking that `Spell.SlotCount`, `Spell.CoreSlotCount`, `ClassSystem.MaxLevel` and `BerserkerFury.Maximum` match the values the literals held. Reset-to-defaults should still restore every slot's default shortcut.